CIM files whose image width or height is not an exact multiple of the tile size do not load properly. The frame's tile map comes out too small, so mesh building runs past it. Separately, compressed tile set and frame data sometimes comes out partly empty, because the inflated bytes can arrive in more than one piece. Both kinds of file should load whole and render correctly, whatever their dimensions or compressed layout.

SetData sizes the tile map by plain integer division, m_uWidth/tileWidth and m_uHeight/tileHeight. Any leftover fraction of a tile is dropped. CreateMesh counts a partial tile as a whole one, so for odd sizes the map has one column or row fewer than CreateMesh reads. For a dimension smaller than one tile, the count is zero, and the `!=0` guard then skips the map completely. I am changing the division to round up by adding tileWidth-1 (and tileHeight-1) before dividing. The zero case now only happens when the width or height really is zero. Exact multiples give the same count as before.

In the TILE_SET and FRAME loaders, a DeflateStream is given an outBytes buffer of expectedLength and read once, and the return value is thrown away. Read only returns what one pass inflates, so the rest of the buffer can stay zero. I will call Read in a loop, advancing the offset, until read reaches expectedLength or Read returns 0. The stop on 0 matters because a truncated stream would otherwise loop forever. In that case the tail stays zero, the same as today. Both loaders need the same loop. I keep the constructed stream and the Close calls unchanged.

Tests should cover three things. First, a frame whose width is not a multiple of tileWidth should get a tile map with the rounded-up count, and CreateMesh should not throw. Second, an image narrower than one tile should still get a map of width one. Third, a compressed tile set large enough to need several reads should be inflated completely, byte for byte.